Saving the current game sometimes writes under the wrong key. Save looks up which slot the current progress belongs to only when saving, so if that slot's contents change after the game is chosen, the save lands elsewhere. Saves should always go to the slot the game was chosen from.

Right now the setter destroys the previous progress and stores _crntGameProgress, without recording its slot. SaveToExternalAPI then works out the slot by calling System.Array.IndexOf(_slots, _crntGameProgress) and saves under _name plus that index. This only works while the same object still sits in _slots. If the entry is later replaced by another instance, IndexOf returns -1. The progress is then written under _name + "-1", or under another slot's key if the object has ended up elsewhere. I'd like to check which code writes into _slots after a game is selected, since that is probably the real trigger.

My fix is to record the index once, in the setter, in a new field _crntSlot, at the moment the progress becomes current, and have the save use it. This keeps one save key per selection and avoids a lookup that depends on the array's later state. One edge case stays: progress that was never in _slots still gets -1 at set time. A test should choose a slot, change that slot's entry in _slots, save, and check that the key is still _name plus the original index.